ViewModeToolBarGrid subscribes to its view model's visibility and page-location properties every time its DataContext changes, and none of those subscriptions are released until the grid itself is disposed. After the data context is swapped, the old view model keeps driving the show/hide animations and the thumbnail popup, and each swap adds another full set of handlers. Only the current view model should control the toolbar. When a new one arrives, the previous one's handlers should stop and be released. Disposing the grid should still release everything.

Today Grid_DataContextChanged takes the new view model and subscribes to PageLocIsVisible, PageChangesIsVisible, RightMenuWithoutPointingIsVisible, PointingIsVisible and PageLocButtonVM.IsOn. It makes two subscriptions per property, one filtered on true that calls Show and one on false that calls Hide, or ShowThumbnailPopup and HideThumbnailPopup for IsOn. Every one of them goes into the grid-wide Disposable, which is only disposed from Dispose(true). The existing comment says it plainly: setting a new context stacks a second set on top of the first. The cause is that subscription lifetime is tied to the grid, not to the view model that produced them.

What I want is one lifetime scope per view model. I'll keep a SerialDisposable, VMSubscription, next to Disposable. On each data context change I create a fresh CompositeDisposable, assign it to VMSubscription.Disposable, and add every subscription to that one instead of to Disposable. Assigning to a SerialDisposable disposes whatever it held before, so the previous view model's handlers go away exactly when the new set takes over. Dispose(true) also disposes VMSubscription, so tearing down the grid still releases the current set. Calling Clear() on Disposable would be the other obvious route, but Disposable is the grid-wide bag and might hold things that should outlive a view model. A SerialDisposable also handles the "dispose previous, hold next" bookkeeping for me, and it disposes anything assigned after it has itself been disposed.

Ordering matters a little. I assign the new composite before subscribing, so the old handlers are gone before the new view model's current values arrive. If these are reactive properties that replay their value on subscribe, which is probably the case, the new ones fire Show or Hide immediately, just as they do today. I also need to check how the method treats a DataContext that is not the expected view model type. If it returns early before reaching the new assignment, the previous view model's subscriptions would stay alive until the next real view model or Dispose. If that path exists, clearing VMSubscription before the early return would make a null context detach cleanly.

The same leak exists in EditModeToolBarGrid and WBNotificationGrid, so I'm applying the same pattern there. In EditModeToolBarGrid this also means the ColorSelectVM.IsOpen subscription, which today is not added to anything, gets tracked in the per-view-model composite. WBNotificationGrid clears VMSubscription before its null check, so a null context releases the old set there. The comments describing the stacking behaviour need rewriting to match the new lifetime.

A test should set one view model, then a second, then toggle the first one's PageLocIsVisible and PageLocButtonVM.IsOn. No animation or popup change should happen. Toggling the same properties on the second view model should still drive Show, Hide and the thumbnail popup, and each toggle should produce one call, not two. After Dispose, toggling the current view model should do nothing.